Two search problems in the workspace need fixing and pinning with tests. Transcript search misses text written in a different Unicode composition. A query that spells "é" as "e" plus a combining accent does not find "café" stored precomposed, or it highlights the wrong span. Domain-memory search can stop updating after a large memory loses an entry and drops below the size where search is delayed. Users should get correct matches, counts and highlights in both views whatever the composition or list size.

For the transcript view, each source segment exposes BeforeMatch, MatchText and AfterMatch, and the model reports TranscriptSearchResultCount. The trouble is that "cafe\u0301" is one character longer than the precomposed "café". So a plain ordinal search finds nothing. Normalising both strings and reusing the normalised index against the original text would cut the highlight in the wrong place. The fix is a culture-aware or normalisation-aware comparison that reports where the match starts and how long it is in the original text, rather than taking the query's length. I will pin this with a segment "Một ly café" and the decomposed query. The test expects the split ("Một ly ", "café", "") and a count of 1, which also checks that the match ends exactly at the end of the text.

For domain memory, large memories probably debounce or defer filtering once they pass some size. A delay decision cached from the earlier, larger size would explain the bug. If the list then shrinks below that size, a later query could be dropped, or an old pending filter could win over the newer one. The test adds 500 entries, sets the all-languages filter, searches, removes one entry, and then types two more queries. Typing "nguồn 1" and then "nguồn 12" makes sure a stale result cannot satisfy the check. The first visible entry must be "nguồn 12".

I still need to look at where the size threshold is decided and how DomainMemory change notifications reach it. The decision should track the current count instead of going quiet when the count changes.